In the town main UI, only the default menu plays the pop-in animation when it opens. Every other menu just appears with no animation, so the UI feels inconsistent. Separately, when the line reward becomes available, its indicator switches on and the label clears, but the reward's own animation does not start. Both need to animate properly.

Right now the menu-switching code hides the previous menu and assigns m_cur, then starts PlayMenuItem only when m_cur equals MenuDefault. PlayMenuItem waits one frame and checks again for MenuDefault. Only after that does it deactivate every descendant and reactivate the root so the items can pop in. I don't want to add a per-menu flag or a list of menus. The animation routine already works on whatever m_cur holds, so I loosen both guards to a null check. The check after the yield still matters: if m_cur is cleared during that frame, the routine must not touch a null object. One edge case is switching quickly between two menus. Two coroutines then run, and both act on whatever m_cur is at that moment. That seems acceptable, but I should look at it. I also need to update the comments so they describe the new behaviour.

In the line-reward branch, the code shows Spr_LineReward[1] and clears Lab_LineReward, but it never starts the coroutine. I start it by its string name, "LineReward". I still have to confirm that a coroutine method with that exact name exists. StartCoroutine with a string fails only at runtime, not at compile time, if the name is wrong. A test should check that a non-default menu plays the pop-in, and that the reward animation runs once that state is reached.